Callers who want a currency format string or an SQL literal from a string have to pass the string in as an argument to a helper. They want to call these helpers directly on the string value, so call sites read more naturally and chain cleanly.

GetCurrencyFormat and GetValueOrNULL are public static methods in the POPsAPI.Helper namespace, and each takes the string it works on as its first argument. GetCurrencyFormat falls back to the general price format when the code is null or empty. GetValueOrNULL builds an SQL literal without escaping quotes and returns the bare NULL keyword for null or empty input. Making the first parameter a `this` string parameter turns both into extension methods. The bodies and the optional isNVarChar default stay as they are. Existing static calls still compile, so nothing has to move at once.

This only works if the enclosing class is a static, non-nested, non-generic class. I still need to check that, and also that callers import POPsAPI.Helper. Because extension calls on a null receiver still run, the null checks keep working. A test should confirm that calling on null or "" gives the same results as the static form.